Saved game data (unit collection and unlock flags, tutorial progress, tips, login bonus state, quest restore data, per-unit new and favorite flags, the first-unit choice) is read and written only through the Android shared-preferences bridge. On the iOS build there is no such backing store, so these values are not kept the way the game expects. Everything that persists this data, both the save manager and the screens that commit directly, should go through an iOS-backed key/value store that keeps the same named stores, default store, remove, clear and commit behaviour, so saves work on iOS.

Right now every persistent read and write in SaveDataManager goes through MySharedPreferencesCall. The private helpers SaveBool, SaveInt, SaveFloat, SaveString and SaveBitFlag call its putBoolean, putInt, putFloat and putString; GetBool, GetInt, GetFloat, GetString and GetBitFlag call the matching get methods with a default value. Store selection happens through SetPreferences with a name from GetPrefsName, or SetDefaultPreferences, and CommitPrefs returns the bool from Commit. The clear-all path loops i from 0 while i < end over PREFS_NAME, calling SetPreferences, Clear and Commit for each, then does the same for the default store before PlayerPrefs.DeleteAll.

That facade is tied to Android shared preferences, which is why iOS saves do not behave. I intend to move every call to the iOS facade, MySharedPrefsCalls_iOS, which exposes the same operations under PascalCase names: PutBoolean, PutInt, PutFloat, PutString, GetBoolean, GetInt, GetFloat, GetString, plus Contains, Remove, Clear, Commit, SetPreferences and SetDefaultPreferences. The methods map one to one, so the calling logic stays as it is and only the receiver and method names change.

The code suggests a different route: route everything through the private helpers and switch platforms in one place. But Commit and Remove are called directly in many methods here (SaveUnionTutorial, SaveTipsNumber, RemovePlayerUnitFavoriteFlag, the login bonus and quest restore saves), and other classes call the facade directly as well: Installer writes FIRST_UNIT_ID and commits, MMUnitView commits after a favorite toggle, and ClientData commits after unit flag removals and in the quest-first-select save. A wrapper would need all of those sites rewritten anyway, so I am swapping the calls directly and keeping the change mechanical. I still need to search the project for any remaining MySharedPreferencesCall reference, since a missed one would keep writing to the old store and split the data.

The edge cases are all about keeping the semantics the callers count on. RemovePlayerUnitFavoriteFlag removes a key without committing and relies on a later commit, and RemovePlayerUnitFavoriteFlagAll deliberately skips Commit because it runs during unit deletion, so on the new facade a Remove must stay pending until Commit. DeleteBool and GetBitFlag check Contains first; GetBitFlag leaves the flag untouched when the key is missing or the string is empty, so Contains must report only keys that are really present. SetOtherPreferences and the prefs-name switch rely on SetPreferences choosing the "current" store for later puts and gets, and the SaveString_OtherPrefs, GetString_OtherPrefs and RemoveValue_OtherPrefs helpers depend on that too. The iOS facade probably holds that state the same way, but I should confirm it before trusting it.

Clearing also matters: ClearAll has to empty every named store and the default one, otherwise old flags come back after a data reset. CommitPrefs returns a bool, so the new Commit has to return bool as well for that to compile.

A test should round-trip each value type through save, commit and load, and check that a missing key returns the given default. It should check that values written under one named store do not appear under another or under the default store, that a Remove without Commit persists once a later Commit runs, that Contains turns false after removal, and that the clear path leaves every store empty. On the Installer side, FIRST_UNIT_ID should read back as the stored selection index.